In the OLX Jordan settings dialog, changes to the username, the list/next-page/detail interval minimum and maximum boxes, and the URL filter list do not reach the session's settings. The bot keeps running with the old values. Typed edits should take effect as soon as they are made, like the other options already do.

Today the settings form writes to Session.Cfg only from a few fields. The phone-initials box, the phone-format combo and the save-only-with-phone checkbox have their own handlers. The username, the six interval boxes and FilterUrls have nothing that copies their text back into AppSettings. A user edits them and nothing changes. I want one shared TextChanged handler, hooked to all eight text boxes in InitializeComponent, that copies every one of them into Session.Cfg. That is simpler than eight near-identical handlers. The handler returns early while SdhInit is false, so that filling the boxes from the settings during load does not write back half-loaded values.

The interval boxes hold free text, so parsing can fail. This happens with an empty box mid-edit, or with a stray letter. In that case I keep the previous integer rather than writing zero or throwing, and a small static helper does the int.TryParse with a fallback. Min greater than max is not checked here; that probably needs a look where the waits are drawn. A test should set a box's text and check that Cfg picks it up. It should also check that text that cannot be parsed leaves the old number unchanged.